The DADSU R1 export produces a UTF-8 file whose accented characters are mangled. Names and addresses with é, è and similar letters come out as replacement characters. The exported text should keep every accented character exactly as it is in the XML, because the file is handed on as a declaration.

The export saves `_Xml` to a temporary file, which the comment describes as ISO-8859-1. It then reads that file back with `IO.File.ReadAllText` and no encoding, and writes it out again as UTF-8 without a BOM. Without an explicit encoding, `ReadAllText` decodes as UTF-8. A single Latin-1 byte for é is not valid UTF-8, so it turns into U+FFFD before the rewrite. Plain ASCII survives, which is probably why this went unnoticed.

The smallest fix is to pass the Latin encoding to the read, and the project already has one in `BeldaTia.Utilitaire.EncodageLatin`. The write stays as it is. I could save the XML straight to UTF-8 instead, but that would touch the declaration and the surrounding flow, so I keep the two-step conversion. The encoding named in the XML declaration is carried over into the UTF-8 text unchanged. Whether the receiving side cares about that still needs a look.

A test should build an export containing "é" and check the final file. It must contain the two-byte UTF-8 form, have no BOM and contain no U+FFFD.